Our gameplay tests cover only a few of the ways a player restarts or leaves a race. The last-life refill test stops once the player is back at the checkpoint. The pause test checks only "continue". The free retry from a checkpoint never checks that no ticket is spent or that lives stay the same. The ticket-paid retries from the out-of-lives and pause screens are untested, and so is returning to the main menu from pause. I want these paths covered so that a regression in currency handling, lives, checkpoint reset or scene loading is caught.

Today the last-life test drives a head hit on the final life and buys a refill with diamonds. It then checks that the race is playing again, that lives show "1", and that the rider sits at the checkpoint. The pause test calls ShowPause, continues, and checks that Time.timeScale is back to 1. The checkpoint-retry test at the end checks the score and position after OnRetryFromCheckpointClick, but not what the retry costs. None of these tests look at tickets, and none go back through the powerup screen.

A retry from the level's start, whether from OutOfLivesViewController or from PausedViewController, probably costs a ticket and reloads the level. That reload brings up PowerupViewController again, and the race only resumes after its start button is pressed. Both of my new paths need that same sequence. I'll write a small static helper next to Top that waits for the powerup screen, calls OnStartLevelButtonClicked, and waits until the game is Playing with the HUD on top. It uses the same 600-step limit as the other restart waits.

For the last-life test I'll keep going after the refill. I record the ticket count, then hit the head again. The refill should come with a shield, so after a few frames the state should still be Playing, and I'll assert that. To actually end the run I'll put the rider below the bottom of the first track container's Bounds. A fall should end the run even with a shield. That should bring up the out-of-lives screen, and I'll press retry there. Then I check that exactly one ticket was spent, go through the powerup screen, and check three more things. Lives should be back to "1". currentCheckpointIdentifier should be null. The rider should no longer be at the checkpoint, because this retry starts from the level's start and not from the checkpoint. The edge case is that a shield hides the head hit, which is why I need the fall. I'll rename the test to describe both the refill and the ticket retry.

For pause, after the existing continue check, I pause again, let a couple of frames run, press retry, assert one ticket was spent, and restart through the helper. Then I check the menu button. The main-menu load is hard to see directly, so I'll wrap the "MainMenu" entry in SceneManager.SceneBuilders with a delegate that sets a flag and then calls the original builder. After pausing and pressing OnMenuButtonClick I wait for that flag. That tells me the menu scene was really built, without depending on a particular screen inside it. The test name changes to cover continue, retry and menu. The delegate uses Action and Scene, so I should check the file's usings.

In the checkpoint-retry test I'll assert lives are "2" on the fail screen and read the ticket count before the retry. After the restart I'll assert the count is unchanged, since that retry is free, and that lives are still "2". This separates it clearly from the paid restart from the start.

These tests pin down five things. A paid retry takes exactly one ticket. A checkpoint retry takes none. A start-of-level retry clears the checkpoint and puts the rider back at the start. A refill grants a shield that a fall still beats. The menu button loads the main menu scene.